The form that creates multiple side-by-side copies of the application no longer builds. It still calls the old free-standing file helpers for deleting and copying files, and those helpers are no longer available under those names. The form should compile again and behave as before. Setting up a copy, or rerunning setup over an existing one, must keep working without losing each copy's own settings.

For each entry, the setup loop in FormMulti creates the folder and calls File_Delete to clear any *.exe. It then uses File_CopyToFolder to copy TalveBex.exe into the folder, and File.Move renames it to the folder name. After that it copies *.dll, and it copies SYSTEM.INI and TaskList.DAT only when they are missing. The file helpers now probably live together under MyFil as Delete and CopyToFolder, so the old calls no longer resolve. Other files are being adjusted the same way, for example Site references becoming TalveBex.Site. So I'll point these calls at MyFil.Delete and MyFil.CopyToFolder with the same arguments. I won't add shims under the old names, because they would keep two spellings alive. Any other callers of File_Delete or File_CopyToFolder in the project still need a look.

The risk is in the details the loop depends on. File.Move throws if the target already exists, so a rerun only works if MyFil.Delete still expands the "*.exe" wildcard. MyFil.CopyToFolder also has to accept "*.dll" and a destination that ends with a backslash. I need to confirm both in the helper before relying on them. A test should run setup twice over the same folder. It should check that the second run succeeds and that the renamed executable and DLLs are replaced, while an edited SYSTEM.INI and TaskList.DAT are left untouched.